The networked snap point misbehaves in two ways. When a remote client learns that the shared snapped value has gone to zero, it re-runs the full release path. That can send a release RPC back to the authority or broadcast the release a second time. Releasing before the network object exists can also throw a null reference. When an object is snapped locally, the snap point does not record which grabbable it now holds. Release should happen once, on the authority, and other clients should only drop their local hold.

Today the `SnappedObjectSync.Raw == 0` branch calls `ReleaseObject(null, null)`. On a non-authority client, `ReleaseObject` sees `!Object.HasStateAuthority` and fires `RPC_Release()`. So a release the authority already performed is requested again. If `Object` is null because the component is not spawned yet, the authority check itself throws, and `SyncOnItemReleased()` would too. I'll guard both with `Object != null`. In the sync branch I'll stop calling `ReleaseObject` and do only the local cleanup. That means unsubscribing `OnGrabbed`, stopping `positioningRoutine`, resetting `isItemInPlace` and `holdInPlace`, and setting `justReleased`. I'll do this only when `isItemInPlace` is true and `snappedObject` is set, so an already-clear client does nothing.

That cleanup depends on `snappedObject` being correct. The path that calls `SnapObject(null, i)` doesn't assign it, so I'll set it from `i.GetComponent<Grabbable>()` first. Whether `SnapObject` already sets it elsewhere still needs a look. A test should check that a remote client receiving zero sends no RPC and ends unsnapped. It should also check that releasing with no network object doesn't throw.